The FPS overlay code and its tests use meaningless names. There is a settings flag called sb.eiv, and the statistics fields and methods are called ciz, cja, cjb, brm and brr. Nobody can tell what they mean without tracing them. The FPS setting, the reading collection and the min/average/max statistics need readable names so that the tests and the console driver say what they check.

HUDFPS reads the static sb.eiv in three places. In Start and Enabled it decides whether the label is enabled, and in the FPS coroutine it decides whether UpdateFpsValue runs. The coroutine records each reading with FpsStats.brr only while UiHandler.IsInterfaceShown(). GetStatistics copies brm, brn and brp into ciz, cja and cjb of an ly object. The tests check against these fields in min, average, max order, so the meaning sits only in the test expectations.

I will give the flag, the readings collection and the statistics holder clear names. The statistics fields become Min, Average and Max, and the methods become Add, Min, Average and Max. I will change every caller to match: HUDFPS, this test class and the console Program. The behaviour must stay the same. Readings are still skipped while the interface is hidden, and on empty input DefaultIfEmpty gives 0. The existing tests stay as they are, apart from the names. They check that the label follows the setting and that a reading taken after HideInterface is left out, which keeps min 2, average 26 and max 50.